On the floor plan in the online window, the cross that should mark where the last event happened is always drawn through the middle of the map in a fixed colour. It should cross at the event's point in the map's chosen line colour, and appear or disappear as soon as it is switched.

Today the paint handler draws the two cross lines from centerW and centerH, which are half the control's Width and Height. It always uses a ColorList.Zallavan pen. So the stored point (x, y) and line_color are never used for the cross, and the LineColor property does nothing visible. Also, the ShowCrossLines setter only stores the flag, so the map does not repaint until something else invalidates it. I will draw the vertical line at x and the horizontal line at y with a pen in line_color, and have the ShowCrossLines setter call Invalidate.

The X, Y and LineColor setters probably need the same check, so that moving the mark to a new event also repaints. A point outside the control's bounds simply leaves a line off-screen. A test should paint with ShowCrossLines on and a known X, Y and LineColor. It should check that column x and row y carry that colour, not the centre, and that turning the flag on or off causes a repaint.